The Game scene's free gift popup holds two buttons, one to open the box and one to start from the gift. The game's gift animation is meant to reveal them, but the tests never check when they appear. The meta tests also lean on things they are not about. The gift cooldown check demands that two labels print in a fixed order. The recording test goes through the face cam before it records. The ad-and-costume test stops without looking at the screen after the draw. I want these tests to check the gift flow as a player sees it and to stop failing over details they were not written to cover.

In the free gift test as it stands, the first `show` comes right after game over, before GETGIFT is pressed. The test then only checks that the GAME_LABEL_GETFREEGIFT text appears somewhere in the output. That proves the label exists, but not that the popup opened or that its open-box button came up when the box key event arrived. Once the scene setup treats `UIManager._openBoxInFreeGiftObj` and `UIManager._startButtonInFreeGiftObj` as starting inactive, showing them is left to the animation events, and the test should check exactly that. So I move the `show` to after GETGIFT and the `EventChecker.GiftBoxIdleSound` and `EventChecker.GetBoxKey` sends, just before OPENBOX.

At that point I expect the screen to hold the gift label, then "shown _freeGiftPopupObj", then "shown _openBoxInFreeGiftObj". I assert those lines in that order, since the order is the point: the open-box button comes up inside the popup. I also assert `_freeGiftCoinText: 0`, so the gift's coin text reads zero before the box is opened. That makes the later check, where `_boxCoinText` and `_freeGiftCoinText` both equal the saved coins, mean that the value was actually paid out rather than already being there. The existing start-button check gets a trailing newline so it cannot match some longer object name that begins the same way.

The cooldown check after STARTINFREEGIFT currently wants `_giftTimeText: 0H 5M` immediately followed by the GAME_LABEL_GIFTTIME line. The 5 minutes comes from CooltimeData row 1, which is 300 s. Nothing I care about depends on which of the two lines prints first, and the order of the dump is not something this test sets out to cover. I split it into two independent Contains checks on the last show. The check that the popup is gone from that last show stays as it is.

In the ad test, I want the screen after GETCOSTUME to be checked, not just reached. So the script ends with `wait 1; show`, which prints the state after the draw. Whatever the costume popup or coin text reads then becomes available to the assertions; for now I leave the existing ones as they are.

The recording test is about a run being recorded and shared with its metadata. Today it also presses EVERYPLAYCAMERA and asserts the face cam permission and face cam lines before "recording started". That ties the test to a side feature it does not cover. I drop the camera press and assert only "Everyplay: recording started". The sharing line keeps its full metadata: score, best_score, mode, costume_name, and the upload line that follows it.

After these edits nothing in this file uses LINQ, so the `System.Linq` import goes. Beyond this file, the scene definition has to list the two free gift buttons as inactive, or the new ordering assertion cannot hold. The other test files that are changing with this, and any other checks that print the scene's inactive objects, still need a look to make sure the extra inactive fields do not change what they expect. What the tests should pin down is clear. Each gift button should appear only after its own animation event. The gift's coin text should start at zero and end at the saved amount, which stays between 200 and 800. The next-gift countdown should read 0H 5M.